The service lifecycle statuses are being renamed. Registered becomes New, and Accepted becomes Open, so the names match what users see and what the status master table holds. The technician portal still uses the old names for its dashboard counts and for accepting a service. Closing a job from the portal also always demands an update payload, even when the technician has nothing to record. Closing should work with no body.

Right now the portal dashboard counts as in progress every status that is not Assigned, Closed or Registered. Accepting an Assigned service sets StatusId to Accepted and stamps AcceptedDateTime. The workflow rules are moving to ServiceStatusIds.New and ServiceStatusIds.Open, so this service has to follow. The in-progress filter excludes New instead of Registered, and accept moves the service to Open. ServiceWorkflowRules.IsAccepted and the assign/unassign logic treat New and Open as the untouched and accepted states. If this file kept the old names it would no longer line up with that model, or would probably stop compiling once the old constants go away. The timeline entry still records "Accepted" as the action text. That text is an event label, not a status, so I leave it alone.

CloseAsync currently takes a non-null TechnicianServiceUpdateDto and always runs ApplyWorkAsync. I am making the dto nullable and applying work only when one is given. The existing check-in and time validation after that step still runs either way. The interface signature, and probably the controller binding, need the same nullable change. Tests should pin closing with a null dto, accept landing on Open, and InProgress leaving out New, Assigned and Closed.